On Linux under Mono, links and mail actions across the app often do nothing. This affects the "Open" button on result notices, the blank mailto opened after copying an image, the update offer, the plan purchase buttons, the help center and the support email. Each one should open the browser or mail client the same way the settings window already does, and still fail quietly when nothing can open it.

Each of these spots calls Process.Start on a URL or mailto string inside an empty try/catch. SettingsForm.OpenUrl already holds the better logic. Its comment says Mono 6.8 never passes a URL on to xdg-open, so it tries that second, and it ignores failures silently. That is probably why the settings links work on Linux when these don't. I could copy the xdg-open fallback into every caller. But one helper keeps the behaviour identical, so I'm changing OpenUrl from private to internal and routing every caller through it.

The swallow-everything behaviour has to stay. The mailto after an image copy must not throw when there's no mail client, and the notice has to appear either way. The update button has to close its offer either way. Since OpenUrl already ignores failures, I can drop the local try/catch. A test should check that each action reaches OpenUrl with the same string as before, including the escaped subject and body. It should also check that a failed launch throws nothing.